When two manikins expose the same characteristic, one manikin's read or write can complete with the other manikin's result. For example, two batteries read together may both report 80, or both report 5. Each read and each write should finish only with the result from its own manikin. This matters because multi-manikin sessions show per-manikin battery, firmware and scores, and those values must belong to the right device.

Right now every characteristic's completions come in through the same adapter events. The Task-returning methods subscribe a one-shot handler that drops any event whose Characteristic.ID differs from this characteristic's ID. The ID is the characteristic UUID, so a battery-level characteristic on Battery1 has the same ID as the one on Battery2. If both reads are in flight, whichever completion arrives first satisfies both handlers. Both tasks then resolve with that one value, and the second completion arrives after both handlers are gone. The fix is to make the filter also check that e.Characteristic.DeviceId equals this object's DeviceId. I'm adding that check to the write handler and to both read handlers. I'm not comparing object references, because the event args' characteristic may not be the same instance. ID plus device identifies the characteristic uniquely. The header comment should say the filter now covers the device too.

I still need to check that DeviceId is set on both the sender's characteristic and the one in the event args. If either side is null, nothing matches and the awaited call never completes. A test should connect two simulated manikins with different battery levels and read the battery characteristic on both concurrently with Task.WhenAll. It should repeat this several times and assert that each result is its own manikin's value, in order.